Two local variables in the media player class have names that are hard to read. In the clip-loading code the combined media file path is called just `p`. In the Play setup the object for the first AVPro player is called `playe1mObject`, which looks like a typo. Anyone reading or debugging these spots has to stop and decode them. Please rename both to clear names that say what they hold. Behaviour, log messages and the status text users see must stay exactly the same.

In the clip-loading branch, the code stores the clip for `playerIndex` and builds a path from `clip.Media.Path` and `clip.Media.Filename`. That path goes into a `MediaPath` with `AbsolutePathOrURL`. If `OpenMedia` fails, the same path is added to the "Failed to load media " status message, the module status is set to Error, and `MediaError` is set. The path sits in a one-letter local `p`. I'll call it `filePath`, which matches what the value is.

In the Play setup, the code looks up "AVPROMediaPlayer 1" under `mediaPlayersroot`. It logs an error and returns if that object is missing, then takes its `AudioOutput` component. Much further down, the same local is used again to get the `AudioSource` for `_curentAdioSource`. The name `playe1mObject` looks like a typo, so I'll rename it `player1Object`. Because the variable is used again far below, every reference has to move together. I'll search the method to make sure no use is missed, because a missed one would fail to compile rather than fail quietly.

I'm keeping this to pure renames. The error strings still say "Player01Holder" even though the lookup name is "AVPROMediaPlayer 1", and `_curentAdioSource` is also misspelled. Changing the log text or a field name is outside this task; a field rename would need a project-wide look first. There is no change in behaviour to test. A clean build and a quick load-and-play check, including a failed load that shows the same status message, should be enough.